HoleManager keeps its own copy of the logic for reading whole-number room properties, and PhotonManager has another. The two can drift apart in how they parse values and handle defaults. Hole loading should read "CurrentHole" and "Ante" the same way the rest of the networking code does.

Today LoadHole uses a private RoomInt(key, fallback). It checks PhotonNetwork.room, parses the value with int.TryParse, and returns the fallback otherwise. "CurrentHole" falls back to 1. "Ante" falls back to -1, and the key is removed from _Hole unless the value is at least 0. PhotonManager already has a RoomInt(key) that returns 0 when the property is missing and checks PhotonNetwork.inRoom. It is private, which is probably why the copy exists. I'll make that one public, with a comment that it accepts an int or a string, and delete the local helper. I won't widen the shared method with a fallback parameter.

The callers need to adjust to the 0 default. For the hole, Mathf.Max(1, …) keeps 1 as the floor and also lifts zero or negative values. For ante, 0 becomes the value when nothing is set, and "ante" is always written to _Hole. Any code that looked for a missing "ante" key still needs a look. Tests should cover a missing CurrentHole resolving to 1, and a missing Ante giving 0.